On the create screen's Who list, picks do not survive anything that reloads the contacts. Pulling to sync, or coming back from adding a contact by hand, clears every contact already picked, so the user has to pick them again. Also, a contact deleted from the list comes back after the next phone contact sync. I want picks to stay through syncs and hand-added contacts, with a new hand-added contact joining the existing picks. A deleted contact should stay gone across later syncs and still be marked inactive on the server.

Two separate things make the Who screen forget state. First, the contact cache wipes selection. `CachedContacts()` runs a `ForEach` on `_cachedContactForListSet` that sets `IsSelected` and `IsFixedContact` to false on every read. `LoadContactCache()` also calls `CachedContacts()` straight after loading, only to clear those flags. So any refresh, and any later read of the cache, leaves the screen with nothing picked. The comment says this was meant to make each screen start unselected. In practice it also clears picks in the middle of a screen. I'll remove both the clearing loop and the extra call. I'd rather not keep the reset and try to restore picks afterwards, because the cache has no other record of what was picked.

Second, deleted contacts come back. Deleting a contact marks it hidden (`IsActive` false) rather than removing the row. But the phone sync calls `RemoveContacts(SyncType.FromPhone)`, which deletes every row of that source for the account, hidden ones included. It then adds the whole address book again. Carl's row is recreated as active, and he shows up again. My fix has two parts. `RemoveContacts` should only delete active rows. Before the removal, the sync should read the ids of hidden contacts through a new data-service query, then skip those ids in the loop that already skips entries with neither e-mail nor mobile. The hidden row stays as it was, and the address-book copy is neither added nor posted again. I'd rather do this than re-mark contacts hidden after adding them, because that would post them to the server again. The match depends on the address-book contact keeping the same `Id` between syncs, which the skip relies on. That is probably true, but it still needs a check.

On the view-model side, the handler that reacts to `AddContactViewModel.ContactId` now calls `LoadContacts()`. Once the cache no longer resets flags, I'll have it call `Reload()` instead, which probably keeps the current picks while it adds the new contact. `SetContacts` then selects the new contact next to the existing picks rather than replacing them.

The tests need a dependable signal that a server sync has finished. After a sync that is asked to send its message, I'll publish `ContactsSyncedFromServer` once `LoadContactCache()` has run. Listeners can then redraw from fresh data, and the test can count syncs. Polling on list size would not work, because the second pull does not change the size.

The journey test should cover the new behaviour. Add a third phone contact, Finn, and wait for the first sync with three rows. Pick Bob and Finn, pull again, and check that both are still picked. After Dora is added by hand, check that Bob, Dora and Finn are all picked. Deleting Carl needs care, because something could redraw the list afterwards. Two things can do that: the sync that Dora's revision starts, and the search the search bar fires 500 ms after the page opens. So the test waits for the third server sync and for the delay to pass. Then it triggers Delete from a `ContactCell` context action and waits for Carl to leave the list. Accepting should then hand over exactly Bob, Dora and Finn.

The existing delete test gets a regression check. After Carl is deleted and the server shows him inactive, run `SyncAllContacts` twice and confirm Carl is still absent from `RetrieveContactsWithStatistics`. Running it twice catches a case where the first sync removes the hidden row and the second brings Carl back. The final assertion that the server copy is `IsActive` false stays as it is.